Several scripts carry misleading or oddly cased private names. In WalkAnimation the cached RectTransform field is spelled thisTransForm with a stray capital F. Elsewhere there are names such as horiZontalOffset, temporaries called tempTransform, one and two, and fields that hold a scale but are called positions. These names slow down anyone reading or searching the code and invite mistakes. The request is to tidy the spelling and meaning of these identifiers so they read naturally and describe what they hold, while leaving every behaviour of the walk animation and the other scripts exactly as it is.

In WalkAnimation, Awake caches the component from GetComponent<RectTransform>() in a private field named thisTransForm and records its anchoredPosition as defaultPosition. Every later use goes through that field: the reset that puts the character back at defaultPosition and starts UpDown, the showThis branch that walks left until x reaches 0 and then clamps, the hideThis branch that walks until x passes -defaultPosition.x, and the UpDown coroutine that lerps y. The field is the only thing I am changing in this file. The mid-word capital F is just inconsistent with normal C# casing; nothing about it is functional.

The fix is a plain rename to thisTransform. I am choosing a rename over something like dropping the cache in favour of calling GetComponent or casting transform at each use. The cache avoids repeated lookups inside Update and the coroutine, and replacing it would change more than the naming problem asks for. Keeping the same field and only correcting its spelling means the logic, the comparisons (x <= 0, x <= -defaultPosition.x, t < 0.5f) and the arithmetic stay untouched.

Because the field is private, no other script can refer to it. The rename is confined to this class. Since it is not serialized state either, Unity scenes and prefabs should not be affected. I still need to catch every occurrence in the file, including the paired reads and writes in the Vector2 constructions in Update and UpDown. A missed one would fail to compile, which is at least loud.

The same cleanup touches other scripts, and there the risk differs. In VirtualJoystick the method HoriZontal is public, so renaming it to Horizontal means any external caller must be updated too. I need to search the project for callers rather than assume the joystick's own Update is the only one. The field horiZontalOffset is private and straightforward. In ZoomingEffect, startPosition and targetPosition actually hold localScale values, so startScale and targetScale describe them honestly. In MoveToolForLevel3 and MoveToolForLevel4, names like tempTransform, one and two become cotton, earBud, group, item and child, matching what the child indices refer to. Those renames are local variables, and the hierarchy-order comments still apply unchanged.

An edge case worth keeping in mind is Unity's messaging by string. If anything calls a renamed public method through SendMessage, Invoke or an inspector-wired event, the compiler will not catch it. HoriZontal is the one to check there; the private fields cannot be reached that way by other scripts.

For verification, a test should pin down that behaviour is identical. After the reset, the character should start at defaultPosition and bob between defaultPosition.y and defaultPosition.y + 35. While showThis is set, it should stop exactly at x = 0 and clear showThis. While hideThis is set, it should stop at -defaultPosition.x and clear hideThis. Beyond that, a clean compile of the whole project is the real check that no reference to the old names survives, plus a quick play-through of the joystick, the zoom effect and the level 3 and level 4 tool resets.